The generated list view's on-load rule should show only the current user's unsubmitted rows. The CreatedByUniqueName filter isn't resolving to the signed-in user, so the list comes back wrong. Users need to see their own drafts whose IsSubmitted value is "No".

In the on-load actions I call RuleHelper.ExecuteInternalMethod for the view's GetList. I pass two where-clause mappings. One sets IsSubmitted to the literal "No". The other sets CreatedByUniqueName from SystemVariable.CurrentUserFQN. The trouble is that this second mapping is built with MappingSourceType.Function. The source value is a system variable name, not a function, so the runtime probably can't resolve it as the current user's FQN. The filter then doesn't match the intended rows.

The fix is to declare the source as MappingSourceType.SystemVariable and keep CreateBasicMapping and the same value. I'm not switching to CreateValueMapping, because a fixed string would not follow whoever is signed in. The IsSubmitted value mapping stays as it is. Other places in the generator that map system variables probably deserve a quick check for the same mix-up. A test should confirm that the generated rule's CreatedByUniqueName mapping has source type SystemVariable and the CurrentUserFQN value.